The pose/orientation code in this class has a lot of throwaway locals. Each constructor converts a rotation to a quaternion, stores it in a temporary, and only then assigns it to Quaternion. The two Euler-angle getters build a matrix and a vector in named temporaries before returning the vector. This noise makes the code harder to read and review. The goal is to tidy these spots so each one reads as a single direct expression, with no change in behaviour, exceptions or values.

Right now every constructor in this class follows the same shape. It computes a rotation matrix, either as new Mat3f(tool_tf) or as m_rot from something like rotVector.ToRotMat(). Inside a try block it calls ToQuat() into a local q and then assigns this.Quaternion = q. The catch that follows handles a failed conversion. The two degree-Euler getters do something similar: they take this.Quaternion.ToMat3().Value into m, call ToEulerXYZ() or ToEulerZYX() and then ToDeg() into vv, and return vv. None of these temporaries is read anywhere else, so they add nothing but lines.

My plan is to inline them. Each constructor body becomes this.Quaternion = m_rot.ToQuat() (or the Mat3f form). Each getter returns the chained expression. I want to keep the try/catch exactly where it is, because ToQuat() is still called inside the try, so any exception it throws still reaches the existing catch. The assignment happens only if ToQuat() succeeds, just as it did with the local, so a failure still leaves Quaternion untouched before the catch runs. In the getters, .Value on the ToMat3() result is evaluated in the same order, so whatever it does when there is no value stays the same.

The same cleanup is happening elsewhere in the project: redundant (IGH_Goo) casts in CastFrom, and locals that exist only to be returned. This file just needs to be consistent with that. No behaviour should change. Any existing tests on quaternion round-trips and on XYZ/ZYX degree output should pass unchanged. A worthwhile extra test is one that checks a conversion failure inside the try still goes through the catch path.